The wall and floor assembly type enums still carry legacy members alongside the standard categories. For walls these are ExteriorLight and ExteriorHeavy; for floors they are Heavy, Uninsulated, WoodFrame and ConcreteSlab. They overlap with the categories the rest of the model uses, such as above-grade exterior walls, floors above a space, and slab floors on grade. So one kind of assembly can be labelled two ways, and users see confusing choices like "Exterior Wall, Heavy". Please retire the legacy types. Default walls and floors, the building wizard's wall list, and the building data processor's standard assemblies should all be expressed in the standard categories, and today's record defaults should stay wherever they still apply.

The building data processor asks for its standard assemblies using the legacy types. GenerateBWStdFloorObject is called with FloorAssemblyTypes.Heavy for "BW Std Floor". When no slab-on-grade reference name exists, the fallback "BW Std Slab Floor" uses FloorAssemblyTypes.ConcreteSlab. The slab floor object itself is created with CreateDefaultFloor(ConcreteSlab). The standard wall is created with CreateDefaultWall(WallAssemblyTypes.ExteriorHeavy). The configurator maps these types to default records: ExteriorLight to 104, ExteriorHeavy to 105, Heavy to 303, Uninsulated to 304, WoodFrame to 301 and ConcreteSlab to 302.

I am removing the legacy enum members, so every caller has to move to a standard category, and the mapping must keep the records it can. FloorAboveSpace takes over Heavy's record 303, and SlabFloorOnGrade takes over ConcreteSlab's record 302. The floor calls in this class therefore keep the same defaults. ExteriorAboveGradeWall takes the light wall's record 104, and the 105 branch goes away. One could argue for keeping 105 under the new name for the heavy-wall call here. But a single above-grade category can carry only one default record. The configurator's general default has been the light wall, and the wizard's wall list is also moving from ExteriorHeavy to ExteriorAboveGradeWall, so 104 fits best.

One edge case is the wall path: CreateDefaultWall(ExteriorAboveGradeWall) now seeds record 104 rather than 105. The code right after it takes the assembly record from controlData.AssemblyRep.GetAssemblyRecord(wallIdx) and applies it with SetConstructionAssemblyByAssemblyRecord. That probably overwrites most of the seeded defaults, but I should confirm the copy covers every field that differs between 104 and 105. The floor object follows the same pattern of fetching origID's record and copying it in.

Beyond this class, the other changes cover the enum cleanup, the configurator's switch statements and default parameters, the CreateDefaultWall and CreateDefaultFloor defaults, SetDefaultsForWall and SetDefaultsForFloor, and the wizard's wall filter. Any persisted data or other code that still uses the removed numeric values needs a look. A test should confirm that the BW standard floor still comes from record 303 and the fallback slab floor from 302. It should also confirm that the standard wall, once the selected record is applied, ends up with that record's data.